The shop system no longer fits the current message dispatcher and protocol definitions. Its purchase-result handler, OnRLTBuyMoney, is hooked to the client-side buy request ID instead of the message the server sends back. The weapon-lottery subscription passes the enum straight to a registration call that now expects an integer ID. The shop should subscribe to the real purchase-result message and the weapon random-store message, and unsubscribe from both cleanly on exit. Then purchase results and lottery sequences reach their handlers, and the file builds against the updated dispatcher like the other systems.

Right now Init registers OnRLTBuyMoney under ProtocolType.CS_IOS_BUYGOODS and OnWeaponLottery under ProtocolType.MG_CG_WEAPONRANDSTORE, both passed as bare enum values. Exit mirrors this with UnRegeditMsgFunc. Other systems registering network messages, such as SysDispatch, UICharacterSelect and SYSActivityYellowBattle, now pass (int)ProtocolType.X. So RegeditMsgFunc and UnRegeditMsgFunc probably take an int message ID, and the bare-enum calls here likely no longer compile. The more serious fault is which ID the buy handler listens on. CS_IOS_BUYGOODS reads as a client-to-server request, so a handler keyed on it probably never sees the server's reply. MG_CG_RLT_BUY is the result message, which is what OnRLTBuyMoney actually processes.

So I will register OnRLTBuyMoney under (int)ProtocolType.MG_CG_RLT_BUY and cast the weapon-lottery ID to int, in both Init and Exit. The Exit calls have to use exactly the same ID as Init. If they don't, the unregister misses, and a later Init adds a second subscription, so results get handled twice. I'm not adding a dispatcher overload that takes the enum. The rest of the codebase is standardising on explicit int casts, and one convention keeps registration and dispatch keys easy to compare. The event-function registrations (BUY_ONE_GOOD, REDEEM_GOODS, BUY_GAMEMONEY, FL_GAME_PAYSTATISTICS) use GameEventType and I leave them as they are. Whether RegeditEventFunc also wants an int needs a look, since SysDispatch casts GameEventType there.

OnRLTBuyMoney's deserialisation still needs checking against the payload type that MG_CG_RLT_BUY carries. Anything that sends the buy request should still use the request ID, not the result ID. A test should confirm that dispatching MG_CG_RLT_BUY invokes OnRLTBuyMoney exactly once. It should also confirm that dispatching MG_CG_WEAPONRANDSTORE reaches OnWeaponLottery, and that after Exit neither handler fires.